Stopping the periodic count check has a race. If a timer callback is finishing just as the stop runs, it can re-arm a timer that has already been disposed or set to null. This can cause an exception or leave checks running after the stop. Stopping should reliably end all further callbacks, even while one is still in progress.

Today the stop path checks `_timer` for null, calls `Change(-1, -1)`, disposes it and sets it to null, all without synchronisation. Meanwhile the callback, at the end of its work, does its own unsynchronised `if (_timer != null) _timer.Change(1000, -1)` to schedule the next one-shot tick. A callback can pass its null check, then stop disposes and clears the timer, and then the callback calls `Change` on a disposed object. Or the callback re-arms after stop has only disabled the timer but before it disposes it. Both interleavings break the promise that stop ends the cycle.

The existing `lock_checkCount` is static and serialises check work across all managers. It is the wrong scope here, and taking it in stop could block on an unrelated long check. So I'm adding a per-instance lock object guarding only `_timer`, taken around the whole stop sequence and around the re-arm. Nothing slow happens inside it. A test should stop while a callback is mid-run and assert that no exception is thrown and that no further callback fires.